The condo design-style dialog on the 1073 forms is a near-complete copy of the design-style dialog used on the 1004 forms. The load, validation, save, guidance-panel, button-layout and Enter/Ctrl+Enter keyboard logic are duplicated line for line. Any fix to one silently misses the other. The two should share a single implementation so they cannot drift apart. The condo dialog must keep its own behaviour: it reads and writes the building type rather than the attachment type, shows the condo guidance text, uses its own type error message, and accepts only whole, positive story counts.

Right now DesignStyleCondoForm derives straight from UADDialogForm and carries its own copy of everything. It keeps its own tag data model and tag-name fields. Its Initialize resolves "building_type", "stories" and "design_style" and seeds the combo with a blank entry. PopulateData, ValidateData, SaveData with the wrap-up write, the guidance show/hide and width adjustment, and button placement are all duplicated. So is the OnKeyPress override, where '\r' sends a Tab and '\n' calls okButton_Click, which bails out if OK is disabled. DesignStyleForm does the same for attachment type. Apart from the picklist path name, the guidance resource, the type error message, the combo's and tag-name field's names, and probably the stories rule, the two classes are the same.

The cleanest way to remove the duplication is to make the condo form a subclass of DesignStyleForm. The base then exposes the few points where the two differ. I want these to be virtual members that return data, not virtual steps of the workflow. TypePathName defaults to "attachment_type" and feeds GetTagPathByPathName. TypeError carries the "must be chosen from the list" message. GuidanceText supplies the helper-text HTML that DesignStyleForm_Load assigns. StoriesError(string text) returns an error message or null. The condo form overrides all four and keeps only its constructor. I considered making Initialize or ValidateData protected virtual and letting the condo copy them. That would just move the duplication into overrides, so I'm not doing it.

The base's controls need neutral names for this to work. The attachment-type field and combo become _typeTagName and typeComboBox, and the label becomes typeLabel. The condo form must not declare its own buildingTypeComboBox, or there would be two combos and the base would never read the visible one. The condo's designer file has to change too. It should probably just adjust inherited controls, such as the label text, which in the base still says "Attachment Type:". It should not rebuild the layout. The base's designer field declarations also need checking: a derived InitializeComponent can only touch controls its access level allows.

I'm keeping the stories rule as an override and not hard-coding it in the base. The condo form requires ValidationUtilities.IsValidPositiveInteger and reports "Stories must be a whole number above zero." The 1004 case already saves 1.5 stories, so the base rule is clearly looser. StoriesError takes the raw text and returns null for valid input. That matches how SetError treats a null error, and each subclass can pick its own predicate.

There are edge cases to keep. The blank first combo entry has to stay, and validation must still reject it through TypeError. The &= pattern has to keep running every check so each error mark is set or cleared. Ctrl+Enter on a read-only dialog must still do nothing. The guidance width has to be captured before the panel can be hidden. All of these now live only in the base, so I need to check that its ValidateData and key handling use the new members and not literals. Once the condo override is in place, the base's remaining 1004-specific code is only its defaults.

For tests, the 1073 sales-grid row has to drive the combo under its new name, typeComboBox. The row sets High-Rise and expects DESIGN_BUILDING_TYPE.1 to be High-Rise, stories to stay 5, and the wrapped field to read "HR5;Contemporary". That proves TypePathName resolves the building-type sub-field and the wrap-up still runs. The 1004 row with 1.5 stories should keep passing, which shows the base stories rule didn't get the condo's stricter check. A condo case with fractional stories being rejected would pin down the override itself.